The highest-level rifle stock ends up with the wrong level cap. Only levels 0 through 4 get a cap set, so the top stock probably keeps whatever default it had. Every stock from level 3 upward should be effectively unbounded, and the comment should say so.

After populating `rifleStocks` and registering each entry in `Items.Item.Dictionary`, the code sets `maxLevel` per index. Indices 0, 1 and 2 get their own level, and index 3 gets 10000. Index 4 is then assigned 10000 twice. That duplicate is almost certainly a copy-paste slip meant for index 5, which means `rifleStocks[5].maxLevel` is never set here. The comment also only mentions levels 3 and 4.

The fix is to point the second assignment at index 5 and extend the comment to cover levels 3, 4 and 5. I am keeping the explicit per-index assignments, matching the existing style, rather than switching to a loop. This relies on `rifleStocks` having at least six entries, which I should check where the array is sized. A test should confirm that stocks 0 to 2 are capped at 0, 1 and 2, and that stocks 3, 4 and 5 each have `maxLevel` 10000.